In StartScene, the comment describing the main menu setup has one line that runs far past the width the rest of the file keeps, and the next line is a short stub. It should be rewrapped so it reads cleanly and matches the surrounding style, with its wording unchanged.

The comment above the loop that fills the main menu tilemap with forestTile lists what gets set up: the forest strip (6 x 3 cells left of the map), the six tree kinds, the menu the cloud slide closes, the mute buttons, the save-slot cards, and the hidden menu panels. Its second line is much longer than the other comment lines, and the third holds only "until opened." The cause is probably that the text was extended in place without reflowing it. I am only rewrapping the comment: the break moves to after "the mute", and the last line picks up "buttons, the save-slot cards, and the menu panels, hidden until opened."

I am not changing a single word, because the text still matches the code. The loop covers x from -20 up to but not including -14, and y from 0 up to but not including 3, which is six columns by three rows. Nothing about behaviour changes, so no test needs to pin this down. Other files change alongside this one, but this edit stands on its own.